The capture-mode buttons (Auto, Normal, Single) and the trigger-word box in this form still use the old AT1210-era enums: CaptureModes and AT1210TrigChan. Other parts of the application, such as the settings reader and writer and the trigger-edge display, are moving to the shared definitions on hwvarType. Any leftover references in this form keep two parallel sets of constants alive, and those sets can silently drift apart in value. This form should compare and assign capture mode and trigger channel with the same definitions the rest of the code uses. The buttons and trigger-word handling should behave as they do today.

Right now SetupCaptureModeButtons resets the three button colours and switches on Hardware.vars.CaptureMode. It matches the cases against CaptureModes.AT1210CaptureModeAuto, Normal and Single, and paints the matching button green. The three click handlers store those same enum values into CaptureMode. tbTrigWord_TextChanged checks whether the active MSO's TrigChan equals AT1210TrigChan.AT1210TrigChanLA before it stores the text into TrigLAWord. These are the only references to the old enums I'm changing here.

The reason for the change is consistency, not a visible bug. The settings file reader now assigns TrigChan from hwvarType.TrigChanDefines, the writer compares against it, and the edge display uses hwvarType.byteDefines for the slope. If this form keeps comparing TrigChan with AT1210TrigChan, its LA check is only correct while the two enums share the same numeric value for LA. The capture-mode buttons have the same exposure, since other code sets CaptureMode and this switch reads it. I'll use hwvarType.byteDefines.CAPTURE_AUTO, CAPTURE_NORMAL and CAPTURE_SINGLE, plus TrigChanDefines.TRIG_CHAN_LA. I'll keep the existing (int) casts so the switch labels and the assignments still work with the int-typed fields. I'm not adding a mapping layer between the old and new enums, because that would keep exactly the duplication this work removes.

Before I trust this, I need to confirm that the new constants are constant expressions that can serve as switch case labels. I also need to check that no two of them produce the same value after the cast, since duplicate labels would fail to compile. Because CaptureMode and TrigChan values may already be stored, it is worth checking whether the new numbers match the old ones. Other files still probably refer to CaptureModes and AT1210TrigChan, so a search is needed before those types can be retired.

A test should set CaptureMode through each button handler and confirm that only that button turns green. It should also confirm that a CaptureMode set elsewhere using the hwvarType constants highlights the right button. For the trigger word, with TrigChan set to TRIG_CHAN_LA, typing into tbTrigWord must update TrigLAWord. With a DSO channel selected, the LA branch must not run.